In the PET (Hoeppe) clothing-conductance step, the difference between the two area-ratio factors sits in a throwaway name, `temp1`. That makes the guard against the 0/0 logarithmic case hard to follow. It should carry a descriptive name and behave exactly as before.

The code computes FAC_LA2 and FAC_LA and stores their difference in `temp1`. It then sets DFAC_LA to 1e6 when that difference's magnitude is below 1e-6 or ICL is below 1e-6. Otherwise it uses the logarithmic expression, dividing 6.28 * HeightM * FAREA * difference by ICL * log(FAC_LA2 / FAC_LA) * TAC. The generic name hides that this value is the numerator and the quantity that drives the guard, and the existing comment about the 0/0 form explains exactly that. I'm renaming it to `facLaDifference` so the guard and the formula read in the same terms as the comment.

This is a pure rename within one method. The thresholds, the fallback of 1e6 and the formula stay the same, so nothing else needs changing. I'll check that no other `temp1` in the method collides or is meant to refer to this value. There is no behaviour to pin down beyond existing results: any current test of the near-equal-ratio and zero-insulation branches should still pass unchanged.